When images are imported from a folder, the location taken from the folder name comes out wrong if the path uses forward slashes, e.g. "C:/Photos/Kitchen" or one with a trailing "/". The whole path ends up as the location. The last folder segment should be used whatever the separator, as with backslashes.

Today the import loop takes filePath, trims only trailing backslashes, and then takes the substring after LastIndexOf("\\"). With a path like "C:/Photos/Kitchen/", the trailing slash stays and no backslash is found. LastIndexOf returns -1, so Substring(0) keeps the full path as the location. A mixed path like "C:\Photos/Kitchen" returns "Photos/Kitchen". The comment already promises that "C:\Photos\Kitchen" and "C:\Photos\Kitchen\" both give "Kitchen", and forward slashes should behave the same way.

I'll trim both '\\' and '/' from the end and split on LastIndexOfAny of the two characters. I could use Path.GetFileName after trimming, but how it treats separators depends on the platform. Handling both characters by hand keeps the behaviour explicit. A path with no separator at all still returns the whole string, as it does today. Tests should cover backslash, forward-slash and mixed paths, each with and without a trailing separator, and every case should give "Kitchen".